Moving a minutes item into another section with Tree > Move misbehaves when that item is the one currently open in the editor. The item can end up listed twice in the target section, the tree selection and the editor lose track of it, and the saved minutes can come out with wrong numbering or the item in the wrong place. Moving the edited item should relocate it exactly once, keep it selected with its title still in the editor, and save it inside the chosen section with clean, contiguous sort order.

The scenario starts from minutes auto-filled from an agenda with two sections, "Old business" and "New business". A "Budget" statement sits under the first one. The user selects that statement, so the editor shows it, and then uses MinutesTreeMove, which opens frmMinutesMakerMoveItem to pick a target section. The reported symptom suggests the move runs twice, or runs once plus an extra re-insert. My guess is that selecting or committing the editor while the node is detached pushes the edited row back in, or that the selection-change handler re-applies the editor's contents to a node that has already moved.

I need to trace what happens between cmdOK in the move dialog and the tree refresh. I suspect the editor's pending edits get committed on selection change, and that the commit still refers to the old node or row. If so, the fix is to commit the editor first, then move the underlying row and node once, then reselect the moved node so the editor binds to it again. I don't want to block the move while the editor is open, or to clear the editor before moving. Either would work around the problem, but the user would lose their place, and keeping the edited item selected is the behaviour they expect.

Several edge cases matter. Numbering in the target section has to be recomputed so the moved item shows as "1. Budget" and not a stale number from its old parent. The source section is left empty and must not keep a ghost child. Sort values across the whole minutes must stay contiguous on save. Dialog ordering matters too: the test picks index 0 in cboSectionID, which I expect to be the other section because the current parent is probably excluded from the list. I should confirm that in the dialog code rather than assume it.

Beyond the move path, the save routine probably renumbers Sort from tree order. It should then produce contiguous values with Budget last. Whatever the fix touches in selection handling, it must not break the existing tests that edit a selected item's title.

The test should build its own meeting and agenda through AgendaUpdate, auto-fill, select the child of the first section, and drive the move dialog through ClientSession.OnShown. After the move it should check three things. The second root node has exactly one child, "1. Budget". That child is the selected node. txtTitle still reads "Budget". Finally it should save with FileSave, reload through MinutesGet, and check that the sort values are 1, 2, 3, 4 with Budget as the last item. That confirms the item was saved under the other section.